The patient bubble's actions screen no longer compiles. Its flyout needs the list of actions offered for the selected patient (Home, Medical Info, Perio Charts, Exam Sheets, Treatment Plans, Payment Plans, Images, Deselect Patient), in that order and each with its icon. It should leave out the action that would reopen the page the bubble is already on. The screen's other calls have also fallen out of step: the name ViewManager no longer resolves to one type, and opening a module page now hands back its view model differently. Please bring the screen back into a building, working state.

Today this view model opens the exam sheet, payment plan, file viewer and treatment plan pages through ViewManager. For each one it declares a local view model set to null and passes it by ref to GetPrimaryPage. The page then uses that variable: it shows a loading page on it, sets PatNum on it, or reads it in a selection callback. Nothing builds the flyout's action list, so whatever asks for it has nothing to call.

There are two causes. First, another ViewManager now lives in PritaVia.Shared.eClipboard, and from PritaVia.Shared.Pages.Common the bare name is probably ambiguous or binds to the wrong type. I will add a using alias inside the namespace, pointing ViewManager at PritaVia.Shared.eClipboard.ViewManager, so every existing use in this file stays as it is. The sibling payment view models in the same namespace get the same alias. The dispatcher in PritaVia.Shared instead writes eClipboard.ViewManager in full at each use. I could qualify every use here as well, but with this many uses the alias is less noisy and matches the other Pages.Common files. Second, GetPrimaryPage now fills the view model through out rather than ref, so all four call sites switch to out.

The switch to out needs some thought for the exam sheet case. The selection lambda captures vm and reads it only later, after GetPrimaryPage has returned. The local is still a plain variable assigned before the lambda runs, so the capture is legal and the comment above it still holds. The `= null` initialisers become unnecessary with out except in the exam sheet case, where the lambda reads vm before the out argument counts as assigned, so I leave them. The payment plan and treatment plan paths use vm right after the call, which is fine because out guarantees it is assigned by then.

For the flyout I will add a private BuildActionItems(MADPageX curPage). It builds the eight ActionItems in the required order, each wired to the command this class already exposes. Treatment Plans is tagged with MADPageX.TreatPlanModuleEditPlan and Images with MADPageX.Files. The method keeps an item only when Array.IndexOf(x.MadPageToFilterOn, curPage) is negative, so on those two pages the matching action drops out and everywhere else all eight remain. A small static GetActionIcon loads each SVG with SvgImageSource.FromResource. The resource name is "PritaVia.Base.Resources." plus the file name, looked up in the assembly that contains ViewModelBase, because the icons live in the base project and not in this one.

Some edge cases need a check. Items with no page to filter on must carry an empty array, not null, or Array.IndexOf will throw. I still need to confirm how ActionItem defaults MadPageToFilterOn, probably through a params parameter. The icon file names have to match the embedded resources exactly, or the image comes out empty with no error. Any caller of BuildActionItems, and any other code that calls GetPrimaryPage with ref or calls PassTpToViewModel as an instance method, also needs to be updated; the dispatcher already uses the static form with the patient number passed in.

A test should pin down several things. The order of the eight labels for a page that matches nothing. Treatment Plans alone being absent for TreatPlanModuleEditPlan, and Images alone being absent for Files. Every icon resource resolving in the base assembly. Finally, a check that the module pages still receive a non-null view model after GetPrimaryPage, so the loading page and PatNum assignments do not fail.